When the Options screen shows the "clear data" confirmation prompt, the buttons underneath it still react to taps. A player can toggle music or open Credits while the Yes/No question is on screen. Only the buttons that belong to the screen or prompt currently in front should respond to a tap. The buttons behind a prompt should stay inert until it is dismissed. The GUI tests should check this as behaviour a player would notice, not by reading internal lists. A test that only exercises the event bus should cover just what its name promises.

Today ObderexUIButton's OnMouseDown, OnMouseUpAsButton and OnMouseExit always change the button's visual state and forward the message to the owning Form. BttnController already keeps a Buttons collection that follows the active form and the settings prompt. The existing test ButtonSetFollowsTheFormsAndTheSettingsPrompt asserts that it switches from MusicBtn, SoundBtn, ClearBtn, CreditsBtn, BackBtn to YesBtn, NoBtn and back. So the controller knows which buttons are live, but mouse and touch input never consults it. That is why MusicBtn and CreditsBtn still answer while the prompt is up.

The least invasive fix is a guard at the top of each of those three mouse handlers that returns when BttnController.Instance.Buttons does not contain the button. The collection is already maintained and tested, so it becomes the one source of truth for what may answer. The alternatives the code suggests are to switch off the colliders of covered buttons, or to have each form filter messages in RecievedDownStateMessage and friends. Both would mean a second bookkeeping scheme that could drift from the controller's list. I still need to check that BttnController.Instance is always available when a button receives a mouse event, or the guard will fail on screens where the controller was never set up.

There is an edge case in the test that taps a lone "Btn" object and expects "down Btn 3;up Btn 3;". That button belongs to no real form flow. With the guard, it only answers if the controller has collected it. The test therefore has to call BttnController.Init() before advancing time and then BttnController.Instance.KickOffButtonCollection() before the tap. Otherwise the log would stay empty for a reason unrelated to what the test checks.

I'll rewrite the settings test around what a player sees: ButtonsBehindTheSettingsPromptDoNotAnswer. It opens Options and taps ClearBtn, then reads Settings.Instance.GetMusic. It taps MusicBtn and CreditsBtn and asserts that the music setting is unchanged and that Form_Credits is not shown. Then it taps NoBtn, taps MusicBtn again and asserts that the setting flips. The last step proves the buttons come back after the prompt closes, not just that they were dead all along. Comparing the Buttons list names would stay green even if taps leaked through, which is exactly the present bug.

The cleanup test currently raises every event on GuiListener and also asserts GetListButtons is empty. That mixes two concerns under one long name. I'll rename it BaseCleanupUnsubscribesEveryHandler. After BaseCleanup it should raise a few representative events, PopupShow, StaminaChange and GojiLeftControllerButtonTopPressed, and assert that the call count stays at 2. The button-list check no longer fits there, since which buttons answer is now covered by behaviour in the settings test.